View layers do not carry the date that their times are counted from, and they have no per-layer colour bar on their view. Other code needs both: a reference date to turn fractional-day times into real dates, and a colour bar to show on the view when a layer has one. Without them it does not build or behave as intended.

The base view layer class in EVRALIX.Common.ViewLayers holds viewer transformations (_toViewer, _fromViewer) and exposes flags like FollowsViewTime. It has no notion of a reference date, and it has no colour bar. Layer time values are in days (Time 1.5 is 36 hours after the reference date), so anything that shows a layer's time as a calendar date needs that date on the layer. I'll add BaseDate as a plain auto-property. A single base field is simpler than having each subclass find it some other way. Callers must set it. If they don't, it stays DateTime's default, and I should check whether any caller relies on that default.

For the colour bar I'll add a protected m_colorbar field of type Graphics.Controls.ColorBar. A public ColorBar property will wrap it so code outside the layer can reach it. Null means the layer has no colour bar, so any code that draws or positions it must check for null.

Other files change alongside this one. The LPT drifter code moves from LPTLayerColorBy to LPTColorBy. Some pen and font helpers become extension methods, and a layer settings class gains flags such as IsUserChanged and ShowUnit. A test should check two things: BaseDate round-trips through its setter, and ColorBar is null until it is assigned.